The equipment menu only lists the owned equipment (or runes) and the grade shown. The player cannot pick one of their heroes there. Tapping a piece does nothing, so the menu cannot be used to equip anything.

The menu should list the lord's heroes on the left, with one hero picked at a time. Tapping a piece should open its detail popup. From the popup the player can put the piece on the picked hero, or swap it for the piece the hero already wears in that slot, take it off, or enchant it. The popup should stay current as the piece moves or is enchanted.

Right now the menu opens either `_rightInventory` or `_rightRuneInventory`, depending on the mode, and keeps track of the shown grade and where it was entered from. Nothing in it knows which hero is being equipped. The lists underneath it, `InventoryBaseGUI`, handle a tap by toggling the portrait's pick state, but they never tell the window hosting them. The code also returns early in two cases: when a picked portrait is tapped again, and when a multi-pick list is full. So a host window has nothing to hook into, and there is no way to read the current pick.

The base list therefore needs two things. It needs an event that fires after every tap, once the pick has changed, whichever branch was taken. It also needs a read-only accessor for the first picked entry, which is what a one-pick list needs. To make this work I restructure the select logic into if/else branches instead of early returns, so that the notification always runs at the end.

In the menu I add a hero list on the left, initialised as the Player inventory with a pick count of 1, and opened together with the right list. The picked hero is simply the left list's current pick cast to `InventoryCreatureData`. I don't keep a separate copy of it in the menu, because a copy could drift out of step with the list. For the detail view I reuse `EquipmentDetailPopup` and `RuneDetailPopup`, taking the in-equip-menu prefabs from `WidgetGUIPrefabs`. Each popup is instantiated under the menu the first time it is needed, and I subscribe to its set/unset, change and grade-up events once at that point. Building a new popup would only duplicate what these already do.

The popup mode depends on the piece. If it belongs to the picked hero, it shows as `EquipmentSet_Hero`; otherwise it shows as `EquipmentSet_Inventory`. When the hero already wears another piece with the same `equipCategory` and `equipGrade`, the take-on button becomes a change. Putting a piece on sends `SendSetEquipmentList` for the hero. A change sends `SendSetEquipment`, and enchanting sends `SendGradeUpEquipment`. Runes work the same way, except that I first check `CanEquipRune` and raise `CannotEquipRune` if the hero can't wear runes, then send `SendSetRune`. With no hero picked, put-on and change do nothing. My set/unset handler only acts on take-on, so I still need to check whether the popup's take-off path works without a handler in the menu.

The server answers asynchronously, so the open popup has to follow its piece. While the menu is enabled I listen to the equip and rune inventory events, both single and multiple. When one arrives, I redisplay the popup from its own `invenEquipData` or `invenRuneData`, but only if it is open. I unsubscribe in `OnDisable` and guard against `EventGenerator.instance` already being gone during teardown. The lobby code that creates the menu should probably call `UpdateDisplay` right away, so that the lists actually open.

The test should open the menu through the lobby's equipment button after clearing the EquipSet dungeon, with two weapons and a shield owned, and assert that the list holds 3 icons. Next it picks the hero, taps the sword, and checks that the popup is open on the sword. It then presses the set button, does the same for the shield, and checks that both end up on the hero, on the server and on the client. It should go on to cover changing to the axe, taking a piece off, and enchanting.